When the exploding bug (the one using Bug02AI) is built, the gore, splatter, splat sound and ground splatter effect prefabs are still created, even though that bug only ever uses its explosion. These unused prefabs should not be created for that bug type, because they are wasted objects nobody refers to.

Right now the bug-building routine makes the bug prefab and its box. Straight after that it calls Effect for "Gore", "Splatter", "Splat" and "GroundSplatter", before it checks which AI type it is working with. For Bug02AI it then builds the "BugExplosion" prefab, sets deadEffect, and returns early. Those four effect objects are never used on that path. Each Effect call probably creates real objects, with Rigidbody, AudioSource and GroundSplatter components, so the exploding bug ends up with orphaned prefabs.

The fix is to move the four Effect calls below the Bug02AI early return. That way only the paths that use them create them. Bug03AI and the other AI types still get them exactly as before. Their order relative to each other does not change. I am not adding a guard around each call, because moving them is smaller and reads clearly. A check should confirm that building a Bug02AI bug creates no gore, splatter, splat or ground effects. It should also confirm that the other bug types still get all four.